The surround-sound and 3D toggle handlers still send bare integers (0, 1, 2) as the operating mode to the APO controller. The content-mode code in another file is moving to the controller's named operating-mode values. These toggles should express baseline, surround and 3D through those same named values. Mode selection then reads clearly and stays in step with the controller's definitions.

In the surround toggle handler and the 3D toggle handler, a local `state` starts at 0 for baseline. It becomes 1 when surround is switched on, or 2 when 3D is switched on, and the other effect flag is cleared. A comment notes that these FX_MODE_COMMAND values mean baseline, surround and 3D. The numbers are magic literals that merely mirror what the controller expects, and nothing ties them to `RalmedexApoCtrl.OperatingMode`. If the enum ever shifts, they drift silently. I'm replacing each literal with a cast from `RalmedexApoCtrl.OperatingMode`: `_eBasic` for the two baseline initialisations, `_eSurround` for surround, and `_eThreeDee` for 3D. `state` stays an `int`, so whatever consumes it later needs no change.

I have to confirm that those three members really equal 0, 1 and 2. Otherwise the command sent to the APO changes behaviour, not just spelling. A quick test should toggle each effect on and off and check that the value passed along matches what was sent before. That also covers the mutual exclusion where enabling one effect disables the other. The existing FX_MODE_COMMAND comment can stay as documentation.